When nobody has picked a role for a weapon, the meter falls back to counting its wielder as damage, so healers on holy or nature staffs and tanks on maces or hammers show up in the wrong column. An unchosen weapon should take the role its type normally plays, whatever its enchantment. Damage should stay the fallback only for weapons the item catalog doesn't know.

Today a role comes from the user's choices, keyed by weapon type, so `roles.For("T8_MAIN_SWORD@3")` and `CombatRoles.For("MAIN_SWORD", roles.ByWeapon)` give Tank once MAIN_SWORD is chosen. Anything unchosen, and a null weapon, probably drops straight to Dps. That is only right for damage weapons. The item catalog already knows each weapon's kind, so I'll derive a default from it and use it only when no choice exists, exposed as `CombatRoles.Default`. A user's choice still wins; `Default("T4_MAIN_SWORD@1")` alone should report Dps even though MAIN_SWORD is chosen as Tank in the fixture.

The lookup must strip tier and enchantment the same way `Key` does, so `T4_MAIN_NATURESTAFF@2` resolves like the plain staff. Weapons the catalog lacks, and null, keep Dps. I'll pin this in the grading test. Holy and nature staffs come out Healer and a 2H hammer Tank through `roles.For`. A bow and an axe come out Dps. An unchosen mace comes out Tank through the static `For`. `Default` must leave choices out. Other callers of `For` probably need a look for the new fallback.